When the clubs and leagues list is reloaded, the player import list is emptied. If the player import has already run, a later player import returns at once and refills nothing, so players stay missing until the application restarts. A reload should make the department files read again.

Right now Chargement_Xml_Clubs_Ligues replaces Import_Ligues, Import_Clubs and Import_Joueurs with new empty lists, then rebuilds clubs and leagues from clubs_rs.xml. It leaves bChargementXmlJoueur untouched. Chargement_Xml_Joueurs uses that flag to read the department files only once per instance. So after the first player load, a club reload wipes Import_Joueurs, and every later call returns early with an empty list. The doc comment even states this limitation as if it were intended.

The fix is to reset bChargementXmlJoueur to false at the same moment the player list is cleared. The cleared list and the flag then always agree, and the next Chargement_Xml_Joueurs reads the files again. I prefer this to dropping the once-per-instance guard, which would re-read every file on every call. The reset goes before the File.Exists check, so it also happens when clubs_rs.xml is missing. Both doc comments need rewording to match. A test should load players, call Chargement_Xml_Clubs_Ligues, load players again, and check that Import_Joueurs is filled again. It should also check that two player loads in a row, with no club reload between them, still skip the second read.